Two problems in the overlay window. First, when a tap dismisses an open menu, the element that goes with that menu stays in the overlay frame, and the handler keeps processing the same input afterward. Second, closing any overlay window stops the shared usage-tracking timer, so hourly usage reporting stops for the windows still open. Dismissing a menu should clean up fully and end handling of that input. The timer should keep running until the last overlay window closes.

In the pointer handling path, when `menu.IsVisible` is true, the code calls `menu.Dismiss()`, checks the interval since `_createTime`, and sets `_bCaptured` false and `_bSentAcetateClosedEvent` true. But it leaves `elementToRemove` in `OverlayFrame.Children`, and it then falls out of the block into whatever the rest of the handler does. I'll remove that element from the frame right after dismissing, and return once the flags are set. Then a dismissing tap does nothing else. It probably won't start another action or leave a stale element sitting on the overlay. A test should check that after such a tap the frame no longer contains the element and none of the later handling runs.

In `OverlayWindow_Closed`, the timer is unhooked and stopped whenever `usageTrackingTimer` is non-null on a 32-bit process, but the timer is shared by all overlay windows. I'll decrement `m_iCurrentOverlayCounter` on close and stop the timer only when the counter is at or below 1. I still need to check how the counter is first set and incremented, so that this threshold really means "last window" and isn't off by one. Since the counter now changes after startup, the summary on `OnUsageTrackingTimerEvent` that says it never does is wrong, and I'll rewrite it to say the maximum is the largest count seen at any tick. I'll also update the summary on the close handler.